In the right-click handler of DrasavoFolderHierarchyButton, the folder context menu is held in a local named `menu2`. The "2" suffix says nothing about what the variable is and reads like a leftover, which makes the method harder to scan. The variable should get a plain, descriptive name. The menu must behave exactly as it does now: the same entries, the same order, the same dividers, and the same paste condition.

When the pointer event is a right click, the handler builds a menu through UIUtilities.RightClickMenu("Folder options"). It adds "Create folder", a divider, then "Rename", "Duplicate" and "Delete". It adds a second divider and "Paste" only when CopyPasteManager.FileType equals CopyFileType.File. All of this goes through a local called `menu2`. The suffix probably echoes the RightClickMenu2 type name, but it suggests there is a first menu somewhere, and in this scope there isn't one. I'll rename it to `menu`, which is short and describes what it holds.

This is a pure rename inside one method. I keep every SetCustomButton label and every RightClickProperty action string ("Create folder", "rename folder", "duplicate folder", "DeleteHierarchyFolder", "pastefiles") exactly as they are, along with the ContentItem arguments. Those strings may be matched by a handler elsewhere, so I don't touch them, even though their casing is inconsistent. The variable is local, so nothing outside the method refers to it, and nothing else has to change. I do need to catch every use, including the two inside the paste branch, or the method won't compile. A test, or a quick manual check, should confirm the menu still shows the same entries and dividers, and that Paste appears only when files are on the clipboard.